The UI test that signs in for the first time and walks through the tour is flaky. The tour page sometimes never shows up, because the app's own loading page appears over it, and the test then fails waiting. The test should reliably reach the tour and go through its pages. That way it stops failing intermittently without anything actually being wrong.

Right now, after tapping Login, the test calls app.WaitFor on Tour_Page1Title and then swipes left through the tour pages. The first sign-in's tour races with the app's loading page, which MyTripViewModel probably shows and hides on timers. When the loading page wins, the tour title never appears and the unconditional wait fails the test. I don't want to change the app's timing or add sleeps, since either would just shift the race. A user who misses the tour can open it from More via the DashMobileTour entry, so the test can do the same.

I'll use app.Phone.WaitFor with a 20000 timeout, which I expect to return a bool rather than throw; that still needs a check. If it returns false, the test taps "More", then the tour entry, and does a hard wait on the title. The swipe loop after that stays as it is. If the tour entry behaves differently from the first-launch tour, the swipes could diverge, which I should confirm. The test should pin down that the tour is reachable and swipeable on either path.